The Exchange calendar plugin refers to its timeline type by more than one name: the add-timeline wizard uses one constant, while registration uses a legacy constant. Every part should use the single name registered for the type, so new timelines resolve to the registered factory and source type.

When no timeline is being edited, the wizard calls timelineFactory.Create with ExchangeCalendarLoaderPluginConstants.TypeName for both arguments and stores the same value in SourceTypeName. The plugin setup registers the TimelineType, the timeline factory, the entity factory, the source type, the activity fetcher, the day-view loader and the wizard factory under LegacyApi.ExchangeCalendarLoaderPluginConstants.TimelineTypeName. Yet the factory lambda already builds ExchangeCalendarTimeline with the local ExchangeCalendarLoaderPluginConstants.TimelineTypeName. If any of these values differ, a new timeline's type or source name will not match a registration. I use the local TimelineTypeName everywhere, in the wizard and in every registration call, rather than the legacy constant. Then the plugin no longer depends on LegacyApi or the Finkit.ManicTime.Client.ActivityTimelines using.

The edit path in the wizard is left alone. Timelines that already exist keep whatever SourceTypeName they were saved with. If TypeName held a different string, stored timelines probably need a look, and other users of TypeName still need checking. A test should add a new Exchange calendar timeline through the wizard. It should check that the factory returns an ExchangeCalendarTimeline and that SourceTypeName equals the registered TimelineTypeName.